JAS waybills can be written to the JAS_LIST table, but nothing reads such a row back into a waybill object. The other carriers are getting the same ability, and JAS should not be left out. It should be possible to load a JAS waybill from a row and get back its:

- header fields and payer
- dispatch and delivery dates and times
- goods type and cash-on-delivery details
- declared value and remarks
- loading point, recipient and unloading point
- service flags

Packages and return documents are stored in their own tables and are outside this scope. Empty optional columns should not make loading fail.

The JAS waybill class in DorvaTor.ModelSTD.PRZEWOZNIK.JAS can produce an insert for JAS_LIST through GetInsertQueryList. It has no matching way to rebuild itself from a DataRow. Code that queries saved waybills therefore has nothing to map the row onto. The Pharmalink, Schenker and WZA shipment classes are gaining a method named Konwertuj(DataRow dr, CultureInfo kultura, string formatDaty). I add the same method here with the same signature so callers can treat the carriers alike. That also means adding a using for System.Data.

The column names have to match exactly what the insert writes, because the row comes from that table. I follow the insert's spelling even where it looks odd. One example is ZWORT_POTW_LISTU for the returned-confirmed-waybill flag. I am not sure why it is spelled that way, but reading a "corrected" name would simply fail. I should check that name, and LI_PALET_ZWROT, AWIZACJA_DOST and the POBR_ columns, against GetInsertQueryList before relying on them.

The three party blocks share one column pattern, each under its own prefix: ZALADUNEK_ for the loading point, ODB_ for the recipient and ROZLADUNEK_ for the unloading point. Each block has ID, NAZWA, NIP, KOD_POCZT, MIASTO, ULICA, NR_DOM, NR_LOKAL, KONTAKT, EMAIL and TELEFON. Rather than repeat eleven assignments three times, I use a small private static helper that takes the row and a prefix and returns a new KontrahentJas. The other carriers use the same helper pattern. Nested objects are built fresh and then filled: PobranieJas for cash-on-delivery amount, bank and account, and UslugiJas for the services. This way a reused instance does not carry stale values from an earlier load.

Edge cases mostly come down to nullable columns:

- Dates fall back to DateTime.MinValue when the column is DBNull. Otherwise they are parsed from their string form with the supplied culture. formatDaty is accepted for signature parity but not used, since parsing goes through the culture.
- Decimals and integers such as POBR_KWOTA, WARTOSC, LI_PALET_ZWROT and the contractor IDs default to 0 on DBNull.
- Text columns use ToString(), which turns DBNull into an empty string.
- Boolean service flags are true only when the stored value's string form is "1". This assumes the insert writes 1 and 0. A null or any other value reads as false.
- ID, ID_OPERATORA and OPLACA are converted directly. Those are expected to be populated on every saved row, so a null there would throw rather than be hidden. OPLACA is cast to PlatnikJasEnum.

Packages (podpaczki) and return documents live in separate tables, and this method does not touch them. The doc comment says so, so callers know they must load those collections separately. Whichever code fetches waybills from the database probably needs to call this method and then fill the child collections. That caller still needs a look.

A test should round-trip a fully populated waybill: build its insert, read the row back, load it, and compare every mapped field, including all three contractor blocks and each service flag. A second case should use a row with nulls in the optional date, amount and pallet columns. It should confirm that MinValue and 0 come back with no exception. A third case should parse dates under a non-invariant culture, so that the culture argument is known to matter.